The example-run test harness captures program output with platform-dependent line endings. Because of this, each test has to strip carriage returns before it can compare output. I want captured output to always use plain '\n' line endings, so assertions can match output text directly and new tests can't forget the normalisation.

Right now ExampleRun collects stdout and stderr through AppendLine. That writes Environment.NewLine, so on Windows the captured text contains "\r\n". Every multi-line assertion has to call Output.Replace("\r", "") first, and the sweep spectrum test and the phase-noise test both do this. AppendLine also fires for the final null line that marks end of stream, which adds a stray empty line.

I'll route both handlers through one helper that appends the line plus '\n' under the lock and skips null. After that, Output and the error text are normalised once, at the source. The spectrum test's Contains check and the phase-noise StartsWith check can compare Output directly.

I also want a detector test that pins the exact output, ending with "Status = -12\n". That test depends on there being no trailing blank line from the null end marker, so the null skip matters as well as the '\n' ending.